When more than 255 bytes arrive at once, the receive display shows only part of them, or nothing when exactly 256 are pending. The length wraps modulo 256, in both text and hex mode. All received data should be shown, whatever the count.

The receive handler reads the pending count into Rec. It then calls Port_handler.Read_data(ref buf, (byte)Rec) in both display branches. The cast wraps the count modulo 256, so 300 pending bytes are read as 44 and 256 as 0. Read_data takes data out only when the whole requested length is already buffered. So the short request succeeds, and the remaining bytes probably stay in the FIFO until a later event. The hex send path has the same cast on buffer.Length. The real fix is to widen the length parameter of Read_data and Write_data from byte to int, then drop the casts at the call sites. Clamping or splitting reads in the UI would only hide the limit.

Widening to int keeps the existing byte-typed calls for module frames compiling through implicit conversion. Those frames and three-byte replies stay at or under 255 bytes, so I only reword the nearby comment to cover frames and replies. The buffer size and any internal use of length in both methods still need a look to confirm they handle lengths over 255. Tests should receive 256 and 300 bytes in both text and hex mode and check that every byte is displayed. Another test should send a 300-byte hex buffer and check that the full length is passed.